When a TDS return is posted to ETDS under a day-first culture such as en-GB, the bank challan date and the employee payment dates come out wrong in the ETDS tables. Today the dates are written in whatever the current culture's default format is. Under a day-first culture the database can read them with day and month swapped, or can reject them. The posting should store the same calendar dates, without time of day, whatever culture the server or user is running. Then returns filed from differently configured machines agree with the TDS data they came from.

Where INSERTSQL2 builds the challan rows, DateOfBankChallan gets its own conversion. In the employee rows of INSERTSQL3 the same is done to DatePayCredit, DateDeduct and DateDeposit. Each date is formatted as "yyyy/MM/dd" and cut to ten characters, which changes nothing because that format is already ten characters. The result is parsed back with Convert.ToDateTime and turned into a string with a bare ToString(). That final ToString() uses the current culture's date-and-time pattern. So although the round trip drops the time of day, the literal placed inside the quotes depends on the culture. Under en-GB it is day-first with a time attached. The database then reads it in its own way, so early-month dates can swap day and month. The parse step also depends on culture.

The fix is to write each date once, in a fixed format, with CultureInfo.InvariantCulture. I'm choosing "dd-MMM-yyyy". The code around these inserts probably already writes its other dates that way; I should confirm that before leaning on it. A month written as a name, with invariant month abbreviations, cannot be mistaken for a day. The format has no time part, so the date-only behaviour stays. I considered keeping "yyyy/MM/dd" and just skipping the round trip. Matching the neighbouring literals is simpler to review, though, and avoids a second convention in the same statement. Moving to parameterised commands would be the bigger improvement, but that means reworking the whole string-built insert, which is more than this needs.

These four dates are the only places in these inserts that go through Convert.ToDateTime(...).ToString(). Any other date written elsewhere in the method with a bare ToString() probably needs the same treatment, and I should search for it. The numbers are still written with a plain ToString(). Under a culture with a comma decimal separator they could break too. That is a separate problem and not what this fix is about.

A test should set CultureInfo.CurrentCulture to en-GB, post return 45900, and restore the culture in a finally block. It should then read back the challan's DATEOFBANKCHALLAN and the employee's DATEPAYCREDIT, cast to date, and compare them with the expected dates. Dates where the day is 12 or less catch a day–month swap, which is why 2026-02-07 is a good fixture value. A date with a day above 12 catches the case where a day-first literal would be rejected outright.